The model layer is about to gain a domain type with the same simple name as the framework's Task, and once it arrives every delegate here typed as a plain Task stops meaning the awaitable. The project and member delegates (UpdateProject, CreateThisProject, Add, Remove) should keep their current asynchronous signatures and behaviour, and their callers should not have to change. The model code should still compile when a same-named domain type exists alongside it.

Right now the project model stores its save and create actions, and the member add and remove actions, as delegates whose return type is written as bare Task. That name resolves through the System.Threading.Tasks import. That works only as long as nothing named Task sits closer in scope. Types declared in Evtalix.Model, or in a namespace brought in with a using directive, are probably about to include a non-generic Task entity. Inside the namespace block, an entity declared in Evtalix.Model would win lookup over the imported one, so UpdateProject and the rest would silently become delegates returning a domain object.

I will spell out System.Threading.Tasks.Task wherever the non-generic form appears. I am leaving Task<IList<ProjectMember>> and Task<IList<User>> alone, because lookup matches on arity and a non-generic entity cannot capture the generic form. A using alias is the obvious alternative, but whether it wins depends on where it is placed relative to the namespace declaration, and it would have to be repeated in every file. Renaming the entity would spread much further. Full qualification is verbose but unambiguous.

The same edit has to land in ActivityDetails, the checklist and message data classes, and the ReOpenClosedProject field. The other model files that use a bare Task probably still need a look too. Nothing about property-change notification or the Equals guards changes here, and existing lambdas and async methods assigned to these properties should still convert without edits. For tests, the build itself is the main check. I would also pin down that an async lambda assigned to UpdateProject and Members.Add can still be awaited, and that setting each property still raises its change notice.